The authorization filter looks up a user's navigation permissions by the menu's own Id, so a menu's permissions are not matched to the navigation entry they belong to. Users can end up with the wrong permission or none at all. The lookup should be keyed by the menu's navigation.

Today YetkiRequirementFilter builds its set of group ids and then calls tsqlContext.Listele<NavigationYetki> twice with an anonymous filter of MenuId = menu.Id. Both results are narrowed to rows whose KulGrupId is in kullaniciGrupIdler or whose KullaniciId equals identity.UserId. The first call produces the list, and the second produces yetkiler through FirstOrDefault. NavigationYetki records hang off a navigation entry, and the menu carries a NavigationId. Keying the lookup by the menu's Id probably returns rows for an unrelated navigation, or nothing at all.

The fix is to filter both queries by NavigationId = menu.NavigationId and leave the group and user filtering as it is. Both calls need the change so that list and yetkiler stay consistent. I still need to confirm that Listele maps the NavigationId property name onto the right column, and to check how a menu with no NavigationId behaves. A test should set up a menu whose Id and NavigationId differ and check that the permission row for that navigation is the one returned.